The Unity scripts spawn coins, items, cats, stars, frames and the level-up popup with calls like Instantiate(prefab, pos, rot) as GameObject. Some lookups are also written as GameObject.Find(name) as GameObject. These casts are leftovers. Instantiate already returns the same type it is given, and Find already returns a GameObject, so the casts do nothing except add noise. They also suggest a conversion that could quietly give null. The task is to drop these redundant casts across the gameplay scripts, so the spawning code reads plainly and says what it actually does. Behaviour must not change.

In the tap handler, the coin loops for each denomination, the level-up popup and the dropped item all follow one pattern. Each one assigns the result of Instantiate to a GameObject local and adds "as GameObject". Each prefab is typed as a GameObject: either a serialized field such as money1000, a value already hard-cast from Resources.Load, or dropItem from ProbabilityCalculator.DetermineFromDict. Because of that, the generic Instantiate<T> overload is what gets called and it already returns GameObject. The "as" is an identity conversion. It can never turn a valid instance into null, and it only hides the fact that there is nothing to convert. The same holds for GameObject.Find, which already returns GameObject. dropItem is the one I want to double-check. If DetermineFromDict were typed to return Object rather than GameObject, removing the cast would become a compile error instead of a no-op. I expect dropRatioDict is keyed by the GameObject item prefabs, since the code compares dropItem with itemBall, but the compiler will settle it.

I could instead swap the "as" for a hard (GameObject) cast to match the Resources.Load lines. That keeps redundant syntax, though, and the goal is to remove it. I am deliberately leaving the (GameObject)Resources.Load casts alone. The non-generic Load returns Object, so those casts are real conversions, and changing them to Resources.Load<GameObject> would be a separate change. The same goes for replacing transform.parent assignments with SetParent; I am not touching those here.

The same pattern exists in GameController, SummonButtonController, CatController and DictionaryController. That includes the Find lookups into CatsDic and DicNode, so I am sweeping all of them together for consistency. Other scripts probably have more of these, and a project-wide search for "as GameObject" will catch the rest. The comments about parenting and Find only returning active objects stay as they are, because the lookup order and parenting are unchanged.

This change alters only types as the compiler sees them, so the main check is a clean compile with no new warnings. After that, a quick play-through should confirm that tapping a cat still spawns the coins and a dropped item under the cat, that the level-up popup still appears under UI, and that summoning still shows the frame, the cat and the star badges. No new test is needed beyond confirming that the spawned objects are still non-null and correctly parented.